The aircraft serializer in the Serializers namespace no longer compiles against the current code. Enums is now a static class rather than a namespace, the aircraft model sits on AircraftController as `am`, and the old AircraftSize enum has been folded into ThreeStepScale. The serializer needs updating so that saving and loading aircraft works again.

The serializer still does `using Enums;` as if Enums were a namespace. It reads `aircraft.aircraftModel` both for the null check and for `modelSerialized`. The GA fallback compares `aircraftType.Size` against `AircraftSize.Small`. Other files now write `Enums.ThreeStepScale.Small` and `am.weightClass`, so Enums has become a type holding nested enums, and `AircraftController` exposes its model as `am`. The fix is mechanical. I switch to `using static Enums;`, which keeps unqualified names like `FlightType.GeneralAviation` resolving without touching every call site. I rename the model access to `am`, and compare size with `Enums.ThreeStepScale.Small`.

Behaviour should stay the same. Null aircraft or null models are still skipped. `SetAircraftForSerializer` still runs before `modelSerialized` is read. GA flights whose aircraft type is not small still fall back to the "DHC6" prefab. I should check that `aircraftType.Size` is actually typed as `ThreeStepScale` now. A test should round-trip a save and confirm that a GA flight with a medium type is loaded as DHC6.